In the miner's main class, calls into the API client have to be written as Api.Api.Balance(), Api.Api.MiningSettings(...) and Api.Api.GetUser(), because the namespace and the class share a name. Benchmark failures also throw BenchmarkException, which matches none of the other error names. The API calls should read simply as Api.X(), and the benchmark failure should be reported as BenchmarkingException.

Right now this file imports Miner.Api, and every API call goes through Api.Api: for the balance refresh, for fetching mining settings by Settings.ComputerId, and for loading the user profile. That doubled name is probably there because the namespace Miner.Api holds a class also called Api, so a bare Api resolves to the namespace. I plan to move or rename the namespace so the Api class sits where this file can reach it directly. Then the using line goes away and the calls shorten to Api.Balance(), Api.MiningSettings() and Api.GetUser(). The other way out is a using alias, but that keeps the awkward namespace and makes every other caller add the same workaround.

The exception is being renamed to BenchmarkingException in the same pass. The throw when Settings.BenchmarkResult is null keeps its "Failed to benchmark." message. Anything that catches BenchmarkException in other files, and anything else that references the Miner.Api namespace, still needs a look, since those references would no longer compile. ApiAuthException handling stays the same. A test should check that a null benchmark result throws BenchmarkingException, and that a failed settings call leaves the old MiningSettings in place.